When a read-only rich text box is set to auto-size but not in grow-and-shrink mode, text that wraps past its first line is not given the extra height. The control stays too short and hides the wrapped lines. Under Mono this shows in the SQL Lab top-bar sub-description. The control should grow tall enough to show every wrapped line.

Today, when FAutoSize is set or FAutoSizeMode is not None, and the handle exists, the auto-size path takes GetTextSize(Text) and calls ApplyAutoSize. In GrowAndShrink mode it uses the text's own width. Otherwise it keeps Width and takes Math.Max(Height, vText.Height). That height seems to reflect the unwrapped text. Under Mono the rich text box never raises ContentsResized when the text wraps, so nothing else grows the control. I could hook ContentsResized, but that is the very event Mono doesn't send. So I measure with TextRenderer instead.

For every mode except GrowAndShrink, which never wraps because its width follows the text, I first measure the text on a single line. Then I measure it again with WordBreak at the control's width, less whatever padding GetTextSize adds beyond the bare line width, clamped to at least 1. I add the difference in height to vText. Empty text is measured as a single space so the sizes stay sane. The SQL Lab designer also needs a change: lblBarSubDesc gets AutoSize, the top-right panels get Dock Fill, and the top bar gets a percent column so the box has a real width to wrap in. A test should check that long text in a narrow box makes it taller, and that single-line text leaves the height the same.